Battle event identifiers are referenced in several competing styles across the business-logic skills: flat constants like BattleDefine.BattleEvent_UnitEnterGrid, an enum-like BattleDefine.EventType with mixed casing (unitEnterGrid, unit_enter_range, OnAnUnitKill), and a separate BattleEventType.TYPE_PLACE_HERO. This makes listeners hard to find and easy to mismatch between AddListener and RemoveListener. The grid-listening skill code should use the single consolidated set of battle event names, with no change in behaviour. Unit enter/exit and line-change events must register, fire and unregister exactly as they do today.

This skill listens to three battle events through battleEventCtrl. At setup it registers a change-line listener when the line-based mode is used, plus enter-grid and exit-grid listeners over dicListenerGrid. When the line changes it tears down and re-registers the grid listeners, then manually calls OnUnitEnterGrid for units already standing on watched grids. __delete removes all three listeners. Every one of these sites uses the flat constants BattleDefine.BattleEvent_UnitEnterGrid, BattleEvent_UnitExitGrid and BattleEvent_ChangeLine. The file also imports ObviLia, which as far as I can tell only served those old names.

The problem is not a runtime fault in this file. Event identifiers are spelled several different ways across the skills. Sibling files use BattleDefine.EventType.unitEnterGrid, EventType.unit_enter_range, EventType.OnAnUnitKill, or BattleEventType.TYPE_PLACE_HERO. The target is one nested BattleDefine.Event with snake_case members: unit_enter_grid, unit_exit_grid, change_line, plus gate_start, kill_unit, place_hero and the range events for the other skills. I rename every reference in this file to that scheme and drop the ObviLia import. Before removing the import I still need to check that nothing else in the file depends on it. The compiler will tell me if something does.

I considered leaving aliases behind, so old constants would forward to the new names. I decided against it, because two spellings of the same event are exactly the ambiguity being removed. A half-migrated codebase would keep inviting a listener added under one name and removed under another. Some sibling files cast with (int)BattleDefine.Event.unit_enter_grid and this file passes the member directly. That suggests AddListener and RemoveListener probably accept the member without a cast, but this needs confirming against the new definition. The same goes for the second argument to OnUnitEnterGrid, which receives the event id.

The pairs need care. Each RemoveListener must use the same event name as its matching AddListener. That covers __delete, the re-registration block in the line-change path, and the startup scan that synthesizes enter events for units already on watched grids. The synthetic calls pass the event id to the handler, so they must carry unit_enter_grid too, in case the handler branches on it. While there, I notice the line-change path clears enterGridEventIter after removing the exit listener. I'm not touching that here since this is a pure rename, but it deserves its own look.

Beyond this file, every other skill that referenced the old names has to move in the same pass, or the build breaks. That includes the two other grid-listening skills, the gate skill, the range skill, the kill-unit skill and the hero-placement skill, which also switches its using to a static import of Game.Bussiness.BattleDefine. The BattleDefine.Event definition itself has to exist with these members, with values matching what the dispatcher raises. Dispatching code elsewhere presumably moves to the same names, and I'll search for remaining BattleEvent_ and EventType references once done.

A test should pin down that, for a skill with watched grids, a unit entering a grid receives the buff and leaving removes it. Units already on a watched grid at startup, limited to monsters and hero summons of groups 1 and 2 per the existing comment, should be buffed without an enter event. After a line change, the listeners should follow the new grid set. After __delete, raising unit_enter_grid, unit_exit_grid or change_line should reach no handler from this skill.